When the program runs against the local stub game server, the server has nowhere to keep uploaded files. Files such as a payment system's logo are not kept and are not served back when the settings are opened again. The stub should be able to keep and serve such files from a folder that the app's configuration names.

At startup the code registers everything and then binds the channel URL to a fresh GameServer with no settings. The test suite now gives a GameServer a FilesFolder so that its kept files are served at its URL. The program itself never sets that folder, so uploads made while running against the stub have nowhere to go. I will read an app setting, "FilesFolder", through ConfigurationManager and pass it in when the GameServer is created.

I resolve the setting against AppDomain.CurrentDomain.BaseDirectory so that a relative value in the config points next to the executable and not at whatever the working directory happens to be. Path.Combine still returns an absolute setting unchanged. If the setting is missing, I pass null, which probably keeps the stub's current behaviour of having no folder. The imports need System.Configuration and System.IO. The project probably needs a reference to System.Configuration, and its App.config probably needs the new key. Both still need a look. The tests cover the logo round-trip against a server whose FilesFolder is set.